The player's overlay windows in Zenvitor.AirPlayer cannot be drawn with per-pixel transparency. A floating control or indicator that should have soft, anti-aliased edges and partly see-through areas can only show as an opaque rectangle, or use a single uniform opacity. The windows should be able to present a 32-bit image with its own alpha channel, so that the transparent parts show the desktop or the video beneath and the edges blend smoothly. This matters because the current overlays look crude on top of video content.

The interop class in namespace Zenvitor.AirPlayer already holds some Win32 declarations, ending in a helper method that returns true. Below it sits a SafeDCHandle type derived from SafeHandleZeroOrMinusOneIsInvalid. Nothing in the class lets a window push a premultiplied ARGB bitmap to the screen. Per-pixel alpha on a top-level window needs the WS_EX_LAYERED style plus UpdateLayeredWindow, with a BLENDFUNCTION whose AlphaFormat is AC_SRC_ALPHA. SetLayeredWindowAttributes only supports a constant alpha or a color key, so it cannot do the job.

I'm adding the declarations right here, next to the existing ones. That means the BLENDFUNCTION struct with Pack = 1 so its four bytes line up, and small sequential Point and Size structs that match POINT and SIZE. I'm naming them locally rather than reusing System.Drawing types, so the marshalled layout is unambiguous. I also need the constants AC_SRC_OVER, AC_SRC_ALPHA and ULW_ALPHA, and the GDI calls for the usual sequence: GetDC on the screen, CreateCompatibleDC, SelectObject of an HBITMAP from Bitmap.GetHbitmap, then UpdateLayeredWindow, then restore the old object, DeleteObject, DeleteDC and ReleaseDC. SafeDCHandle exists, but I'm keeping the new entry points on raw IntPtr because the calling code must pair SelectObject restores with deletes in a specific order. Wrapping each handle could obscure that ordering. The caller should put the cleanup in a finally block.

For edge cases, the source bitmap must be 32bpp with premultiplied alpha. Otherwise, partly transparent pixels come out too bright. SourceConstantAlpha should normally be 255. A window that lacks WS_EX_LAYERED makes UpdateLayeredWindow fail, and that is why SetLastError is set. Leaking any GDI handle on every redraw would eventually exhaust the GDI quota.

The window code that uses these declarations has to change too. It needs to add WS_EX_LAYERED in CreateParams, call the update routine whenever its image or position changes, and stop relying on normal WM_PAINT for that window. A test should confirm that the struct sizes marshal correctly: BLENDFUNCTION is 4 bytes, and Point and Size are 8 bytes each. It should also confirm that repeated updates don't increase the process GDI object count.